In the AddScore behaviour, the local variable holding the TweenPosition component is misspelled "tweenPostion" in both the method that moves the score popup toward its target and in next(). Nothing is broken at runtime, but the typo makes the code harder to read and search. Please spell the name correctly everywhere without changing how the popup animates or when it is removed.

Right now the score popup is placed 60 units below "from", shows "+score", and gets a TweenPosition to "to" over 700 ms. A matching Invoke of "remove" after the same 700 ms clears it as the tween ends. In next(), a second TweenPosition lifts the popup 50 units over 500 ms while a TweenAlpha fades it from 1. In both places the tween variable is named tweenPostion, which is a typo. It is a local in each method, so renaming it to tweenPosition touches only those two method bodies. No field, serialized name or string-based lookup depends on it. The Invoke call uses the string "remove", not this variable, so it is unaffected.

I am keeping the change a pure rename. The from, to and duration values, the enabled flag and the 700 ms Invoke delay all stay as they are, and so do the comments about timing. I am not adding a shared helper for the two tween setups, even though the code repeats itself, because that would grow a spelling fix into a refactor. Only this file is changing; I should still check whether the same misspelling appears elsewhere. No behavioural test is needed. A compile plus a quick look at the popup rising, fading and disappearing on the same timing is enough.